The test classes are named and documented after issue numbers and slot codes, for example Issue83DiagnosticsTasksTests_k83d. That tells a reader nothing about what they check. They should be named and described by the behaviour they cover, so a failing test explains itself in the runner output.

This class tests the Diagnostics task list. ActionSelectorViewModel and the hot key both start from TypeSafeEnum.GetValuesForCurrentProduct, and the list offers DMX loads to Quantum but not to Homeworks. Its name, Issue83DiagnosticsTasksTests_k83d, and its summary's "Issue 83 item 4" prefix tie it to tracking history and an unclear suffix. Other classes like Issue83DiagnosticsStatusTests and Issue104MendsTests_h4 have the same problem. I'm renaming it DiagnosticsTaskListTests and dropping the issue reference from the summary. The rest of the summary already says what it covers, so I keep it.

I'm only changing the name and doc comment. The [Collection("Cloud")] attribute, the namespace and the fact DmxLoadsAreOfferedToQuantumAndNotToHomeworks stay as they are. No other class should take the new name, and the sibling files are being renamed in step. Anything referring to the old class name, such as test filters or scripts, probably needs a look. No new test is needed, because the existing fact should still pass unchanged.